The toolbar layout code in the launcher window uses a local variable named `left2`. The name doesn't say what it holds and reads like a leftover duplicate of the resize handler's `left`. The variable should have a descriptive name so the file matches the naming cleanup being done in the related launcher files. Behaviour must not change.

Right now the toolbar buttons (start, restart, stop, diag, clear, follow) get placed twice. The `top.Resize` handler uses a lambda-local `left`. Then an immediate initial pass uses a separate local called `left2`. Both start at `Math.Max(12, top.Width - 12)`, step leftward by each button's width, and leave an 8-pixel gap. The `2` suffix is there only to avoid a clash with the lambda's `left`, and it says nothing about meaning. The same cleanup is happening elsewhere: `install2` becomes `packageCard`, `top_` becomes `buttonTop`, and `safeNameForFile` becomes `SafeNameForFile`. So I'll rename `left2` to `buttonLeft`.

I'll keep the fix to a rename. I considered pulling the duplicated loop into a shared action, like the `layoutButtons` lambda in another file, but that goes beyond a naming pass and changes structure. The new name must not collide with anything else in the enclosing method, which I still need to check. Since nothing observable changes, a test only needs to confirm that the buttons still end up right-aligned with the same positions and `Top = 10`.